Startup can show a password prompt, but the application offers no way to register a startup password. The prompt and its stored hash are a half-built feature that only gets in the way. Startup should simply proceed, and the settings should stop carrying a value nobody can set.

Today `PasswordCheck` returns true when `configManager.Setting.StartPasswordHash` is empty. Otherwise it asks for input through an `InputBox` and compares `Setting.HashPassword(input)` with the stored hash. On a mismatch it shows "パスワードが違います。" and returns false. Nothing in this configuration writes that field. So the prompt only appears if someone edits the settings by hand, and then it can block startup with no supported way to change or clear the value. I could add a registration screen instead, but that is a new feature, not a fix. I am removing the field and `HashPassword` from `Setting`.

I keep `PasswordCheck` as a method that always returns true, so its callers stay as they are, and I update its doc comment. I still need to check two things. First, whether settings files that already contain a `StartPasswordHash` entry still load cleanly once the member is gone. Second, whether the `Microsoft.VisualBasic` reference is still used anywhere. A test should confirm that startup goes ahead without a prompt and that an older settings file with the old entry still loads.